Several culture codes in the teetimes result view model map to the wrong country. Users with the locales mg-MG, nqo-GN, pt-AO, sn-Latn-ZW and zgh-Tfng-MA are currently treated as being in Indonesia ("ID"), not their real countries. This gives them the wrong regional output. Each of these cultures should resolve to the country named in its own region subtag: Madagascar, Guinea, Angola, Zimbabwe and Morocco. Then users from those places see results for their own country.

The method in the TeetimesResult ViewModels namespace is a long switch on culture name that returns a two-letter country code. Almost every case returns the region part of the culture string, such as "lt-LT" to "LT" and "pt-BR" to "BR". A handful of cases instead return "ID": mg-MG, nqo-GN, pt-AO, sn-Latn-ZW and zgh-Tfng-MA. None of those has anything to do with Indonesia. They look like placeholder or copy-paste values that were never corrected, probably because the region codes seemed unusual when the table was written.

I considered replacing the whole switch with a region lookup, for example through RegionInfo. The entries that differ in script or format, like the Latn and Tfng variants, would need care there, and that would be a much larger behavioural change for a small data fix. So I keep the table and correct only the five bad entries to MG, GN, AO, ZW and MA. Each of those is the region subtag of its own culture string.

Other parts of the project may depend on "ID" for these cultures, such as flag images or country-specific data. Those still need a check to confirm that MG, GN, AO, ZW and MA are handled, and any similar tables elsewhere may carry the same mistake. A test should feed each of the five culture names into the mapping and assert the expected code. It should also check that a real Indonesian culture still returns "ID".